Calling playFight while a fight replay is already running lets skill and effect timers from the earlier replay keep firing against the freshly reset state, which corrupts the new replay. Restarting a fight should leave no leftover timers from the previous replay acting on it.

Right now playFight resets currentSkillIndex, currentEffectIndex and isFighting, then schedules playBout 300 ms out through UnityTick.timer.DoOnce, passing tickDelayStart so the pending start handle gets reused or replaced. That only covers the delayed start. If the previous replay has already started, its tickPlaySkill and tickPlaySkillEffect callbacks are probably still scheduled. They will fire after the indices are zeroed and step through the new replay's skills alongside its own chain. So the current comment's claim that two chains can't run at once is wrong.

The fix is to call ClearTimer on tickPlaySkill and tickPlaySkillEffect before scheduling the start, and keep passing tickDelayStart. I still need to check that ClearTimer does nothing harmful when the callback isn't scheduled, because the first call has nothing pending. Moves already sent through MoveSpring aren't cancelled by this, and I'll say so in the comment. A test should call playFight twice in the middle of a replay and check that skills and effects advance only once per tick from index 0.